In the Devoluciones (returns) form, the field for the quantity of the item received is a bare seven-digit browser number box with no thousands separators. Larger quantities are hard to read, and the box does not match the grouped numeric display used elsewhere. The field should show its value grouped, as in 1,234,567, and accept input in that form. Posting the form with a plain quantity must still save the return with the quantity, person, item and remarks entered.

Today the MovIteRec edit is written with a seven-character raw value from NToC, the picture "ZZZZZZ9", input type "number" with step "1", and size and max length of 7. That picture has no grouping, so a large quantity appears as an unbroken run of digits. I can't simply add commas to the picture and leave the rest alone. A browser number box will not hold or show a value containing a separator, and seven characters can't fit seven digits plus two commas.

So I switch the picture to "Z,ZZZ,ZZ9" and change the type to "text", dropping the step, since a step only has meaning for number inputs. I widen every length involved to 9: the NToC length, the visible size and the max length. The digit capacity stays at seven, and the two extra characters are only for separators. I keep the enabled and disabled branches symmetric, because both format with the same picture and only the enabled one is LTrimmed. The onchange and onblur handlers still call gx.num.valid_integer with their existing arguments. I should check that this client validation accepts a comma-grouped value as typed. I should also check that the server side, which reads MOVITEREC back from the post, strips the grouping before parsing. That code sits outside this form and needs a look rather than an assumption.

The edge cases are a zero or empty quantity, small values where the leading Z positions blank out, and the largest seven-digit value with both separators present. A test should post the Devoluciones form through Enter with MOVITEREC set to a plain value like "1" and confirm the Movimi row is stored with it. It should also check that the rendered input for MOVITEREC is now a text field of width 9. A further case should post a grouped value and confirm it round-trips as the same integer.